The views and the KPI logging refer to app status names and a banner-waiting delay that the app's status constants do not define, so that code does not build. These names need to exist and resolve to the existing status values so that status comparisons stay consistent.

StatusValue holds the app's status numbers. Its comment says their numeric order matters: visible views sit between None and Background, and comparisons depend on that. The view code probably uses other names: Status.Banner, Status.NOTI_CENTER, SETTING_POPUP, Hide, CenterState, BannerState, a banner-clicked state and a waiting delay. I could rename every call site to StatusValue. Instead I will add thin aliases that point at the StatusValue constants. That keeps one source of truth, so the ordering rule still holds. Hide maps to None, because a closed view shows nothing and the waiting state follows.

BannerClickedState has no StatusValue counterpart. I give it 4, and only the KPI log reads it. I still need to check that 4 does not clash with a real StatusValue entry. I also need to check where it lands relative to Background, so range comparisons never treat it as a visible view. WaitingFlag.IconicToBanner is the 3-second wait that SetWaitingState uses before the app goes to the background. A test should pin that each alias equals its StatusValue target and that the ordering comparisons still behave.